The path validation errors in PathUtils read awkwardly and inconsistently, for example "Invalid path string ... caused by invalid character" or "Path cannot be null". Users see these messages directly. They should be short, plain sentences that name the offending path and say what is wrong with it, in one consistent style across the library.

The validator throws ArgumentException in three places. One is for a null path. One is for a checked path that does not start with '/'; when isSequential is true that checked path is the path with "1" appended. The third is a per-segment check that builds a reason string for an empty segment, a "." or ".." segment, or a segment containing a character matched by IsInvalid. Each message uses its own phrasing, and the segment message wraps the reason in a stiff "Invalid path string ... caused by" template. I keep all the conditions and their order exactly as they are. I only reword the reasons so they fit after "Path \"{path}\" has …", and reword the other two messages in the same voice. The messages still quote the original path, not the one with "1" appended.

The same rewording applies to CreateMode.FromFlag and to the KeeperException message, so the library reads consistently. Callers or tests that match on the old message text probably need updating, and that still needs a look. A test should pin the exact new message for each case: null, non-absolute, empty segment, "." or "..", and invalid character. It should also check that a sequential path's message quotes the path without the appended "1".